The status line for a spawned body shows health, stats, buffs, items, state machines, skills and attachment. It says nothing about which model meshes the body is rendering. Because of that, a skin change such as "skin 3" cannot be checked from the command output. Tests have to reach into the body's renderers themselves. The status line should also report the model's skinned mesh names, so skin changes can be seen and asserted from output alone.

The status formatter builds one Invariant string for the spawned object. It joins buffs, nonzero item stacks, each EntityStateMachine's customName with its current state type, and the four skill slot names, then adds the attached body. Nothing in it covers the visual model, so after a skin switch the output looks the same as before. The Yuumi skin test therefore fetches SkinnedMeshRenderer names straight from the body. I want that information in the text the user actually sees.

I'll get the model through body.GetComponent<ModelLocator>().modelTransform and join the names from GetComponentsInChildren<SkinnedMeshRenderer>() with spaces. The result goes into a bracketed "model [...]" field placed after items, matching how buffs and items are shown. I'm using the model transform rather than every renderer under the spawned object, so the field reflects the character model only. I'm assuming every body has a ModelLocator with a modelTransform, and that probably needs a look for bodies without a model. The test moves from the direct renderer query to asserting that the status contains "model [yuumi_skin03]," after "skin 3". That pins both the mesh name and the comma that follows the field.